Within a single service instance, one query's passing authorization check switches off the checks for every later query, including queries for other entity types. So when a request calls several queries, or one operation calls another query directly, the later queries run without having their own Auto attribute evaluated. Each query should be judged by its own authorization attribute every time it runs outside its own operation. The only way to skip that check should be a caller that deliberately sets IsSecure. This matters because a grant for one entity must not carry over to another.

Each query method here opens with the same guard. It requires `IsSecure` to be false, and then one of these: a missing `AuthorizationContext`, a missing `ServiceContext`, a missing operation, or a current operation name that is not in the method's comma-wrapped pair of names (the method and its Json wrapper). When the guard applies, the method calls `Authorize(this)` on the matching `...QueryCustomAuthorizationAutoAttribute`, and any result other than `AuthorizationResult.Allowed` throws a `DomainException` with that result's message. After a successful check, the method sets `this.IsSecure = true`, and nothing in these methods ever sets it back.

That final assignment causes the problem. `IsSecure` belongs to the service instance, not to the entity or the call. Suppose `GetRetornoPadraoConcentradorSATByEntitySearchNoAssociations` passes its check. From then on, a call on the same instance to a `DadosVendaSAT`, `DadosCancelamentoSAT` or `Configuracoes_PDV` query finds `IsSecure` already true and never asks its own attribute. The flag ends up meaning two things: "a caller has vouched for this instance" and "some check once passed here". Only the first of these should ever skip a guard.

I plan to delete the assignment after each successful check and leave the guard condition exactly as it is. I considered two other options. One is to reset the flag in a `finally` at the end of each method. The other is to replace the single flag with one flag per entity. Resetting in a `finally` would still leave the flag true during nested calls made inside the method, which is exactly the case that matters. It would also clear a flag that a caller set on purpose. Per-entity flags would add state and still let a grant outlive the call it was made for. Dropping the assignment is the smallest change, and it leaves `IsSecure` with one meaning only: a caller set it. The denial path, the thrown message and the operation-name match all stay unchanged.

Some edge cases need care. When the current operation is the method itself or its Json wrapper, the guard still skips the manual check, so the normal path for a request does not change. The commas around the names still keep a name like `GetChavesDestinacao` from matching inside a longer operation name. Nested calls behave differently from now on. A query reached through another operation now evaluates its own attribute every time, so it can throw where before it silently went ahead. It also pays for an extra `Authorize` call each time. Anything that depended on an earlier check carrying over probably needs a look. This includes wrappers, cross-entity helpers, and code that calls several queries on one instance.

The same pattern repeats in every query method in this service file and in the sibling service files, so I need to remove the assignment everywhere. If any guard keeps it, the carry-over comes back for every query that runs after that guard. The comments also need updating. Several say the flag is set after success, that later queries skip the check, or that "IsSecure stays false" on denial. All of these should describe the flag only as something a caller sets. I still need to search the project for any other place that writes `IsSecure`, so I know who still sets it.

Tests should cover these cases. On one instance with no matching operation, a first query whose attribute allows must not stop a second query for a different entity from being denied, and the second query must throw with its attribute's message. `IsSecure` must still be false after an allowed check. Two calls in a row to the same query must each evaluate the attribute. An instance where the caller sets `IsSecure` to true must still skip the check. When the operation name equals the method or its Json wrapper, the manual check must not run.